Several wrapper methods in the printing UI client follow an awkward pattern. They include GetPrinterStatus, DeleteFile, ListFolders, ListRemoteFolders, CreateFolder, CreateRemoteFolder, CheckFolder and CheckRemoteFolder. Each declares a result variable before its try block, assigns it inside the try or catch, and returns it after the block. The extra variable and trailing return add noise and make the control flow harder to follow than it needs to be. I want these methods tidied so each one returns its value directly where it is produced. Logging, return values and exception behaviour must stay exactly as they are.

Right now each of these client wrappers calls the matching operation on base.Channel, logs the outcome with Trace, and hands the value back. GetPrinterStatus, ListFolders, ListRemoteFolders, CreateFolder, CreateRemoteFolder, CheckFolder and CheckRemoteFolder all log the error in their catch and rethrow with a bare throw. DeleteFile is the exception: it logs "File deletion failed" and yields false instead of rethrowing. Every one of them stages its answer through a local named result. It is declared uninitialised at the top, written once inside the try or catch, and returned on a separate line after the whole try/catch.

Nothing is functionally wrong here. The cost is in reading. The separate variable makes a reader check every path to confirm result is definitely assigned before the trailing return. It also puts the real exit point several lines away from where the value is computed. In the rethrowing methods the trailing return is only reachable through the try path, so the detour adds nothing. In DeleteFile the two assignments to result, success and false, map one-to-one onto two exits.

I will return directly from inside the try, and in DeleteFile also from inside the catch, and drop both the result declaration and the return after the block. The other shape the code suggests is to keep the local and just initialise it at declaration, which would quiet any definite-assignment concern. That keeps the same indirection, and a default value could hide a path that forgot to assign. Returning at the point of computation is shorter and lets the compiler verify that every path either returns or throws. In the rethrowing methods the catch always ends in throw, so the compiler accepts the method with no trailing return.

On edge cases, the ordering of side effects has to stay the same. The Trace.TraceInformation calls that report status, counts or success still run before the return, because the return comes after them in the try. In CheckFolder and CheckRemoteFolder the StringBuilder message is built and traced before the status comes back, and that stays as is. An exception thrown by the channel call, or by the logging itself, such as subfolders.Count on a null list in the folder listings, still lands in the catch. It is logged and rethrown as before; this change does not add or remove that behaviour. DeleteFile still swallows exceptions and reports false. I will not alter that policy here, since it is a separate question from the tidy-up.

Nothing in this file needs to change apart from these bodies, and the method signatures stay the same, so callers are unaffected. Other methods in the class may use the same staging pattern. They are worth a look for consistency, but I will only touch ones where the rewrite is plainly equivalent.

Tests should pin behaviour down rather than structure. With a stubbed channel, each wrapper should return exactly what the channel returns. A channel that throws should make every method except DeleteFile propagate the same exception, and make DeleteFile return false. It would also be worth confirming the expected trace messages are emitted on both paths, so the reshaping provably changes nothing observable.